Beating the final level of the King of the Hill world currently does nothing for the event. The player should take the throne when they complete that world's last level. Right now the completion is reported like any other level and the event never hears about it, so nobody can become king.

When a level is completed, this code builds a CompletePuzzleLevelEvent with the level id, stars and score and broadcasts it through EventManager. Nothing tells KingOfTheHillEventManager that its world has been cleared. I'll hook into the same completion path, right after the broadcast, so the King of the Hill manager sees only completions that the broadcast also reports. The check has two steps. AppLimitedTimeEventUtil.IsKingOfTheHillLevelByLevelId filters to event levels. Then I look up the level ids of that level's world through Worlds and compare the played level with the final entry. That way "last level" follows the world's data and is not a hardcoded id.

I'm calling HandleCompleteLastLevel directly rather than having the manager listen for the broadcast. That keeps the world-shape logic in one place and needs only two new usings. It's probably wise to confirm that LevelIdsInWorld never returns an empty array for a King of the Hill world, because indexing the last element would fail if it did. The host wiring, lifecycle init and the message constructor are changing alongside this. A test should show that completing the last level triggers the throne handler, and that completing an earlier level of the same world, or any non-event level, does not.